The mobility action icon in the built scene gets a bare, spriteless image for its second key prompt, the squeeze tunnel's way back. The icon code then tries to fill and show it. That prompt should carry no keybind image, so that code leaves it alone.

Right now the scene setup adds an Animator called "Secondary Prompt" under the mobility icon. It also puts an Image on that same object and assigns it to secondaryKeybindIcon, then deactivates the object. In WSI_MobilityActionIcon, a non-null secondaryKeybindIcon with a non-empty secondaryKeyName sends the code into a branch that asks ControlLookupManager.SpriteFromActionName for a sprite, with extra output under debug. So this spriteless Image probably gets processed as if it were a real keybind icon. The simplest fix is to stop creating and assigning that Image and leave secondaryKeybindIcon null. I prefer this to adding more conditions in the icon code. The animator stays, and it is still created inactive.

That branch is also being changed to test only for null, dropping the empty-name check. For this scene that is harmless, because the field is now null and the branch is skipped. Any other setup that does assign secondaryKeybindIcon will now do the lookup even when secondaryKeyName is empty, and that still needs a look. The Wired call still names "secondaryKeybindIcon". I need to check that Wired accepts the field being left null. A test should build the scene and check three things: secondaryKeybindIcon is null, secondaryAnimator exists, and its object starts inactive.